The comment above the tag-and-regex test in Match has a line that runs well past the width of the lines around it. This makes it awkward to read in narrow editors and side-by-side views. It should be reflowed to a consistent width, with its wording and the code left exactly as they are.

Match sets _isfound and returns it. The tag check is skipped when HasExpectedTag is false and otherwise uses Html.HtmlHelper.TagEquals against _expectedtag. That check is joined by && to a null check on element.innerHTML and to Regex.IsMatch against _regx. The comment above it says two true things: the short-circuit means the regex only runs for elements with the right tag and some inner HTML, and IsMatch finds the pattern anywhere in that HTML unless the pattern is anchored. The wording is accurate, so I don't want to reword it. The only problem is layout: the second line is much longer than the first.

The smallest fix is to break that sentence earlier and carry "in the inner HTML unless the pattern is anchored" onto the third line. That leaves two lines of similar length and a shorter third line, with identical text. Nothing executable changes. The NoInlining attribute, the expression and the return stay as they are. There is no behaviour for a test to pin down, so I only need to check that the file still builds.